When the stick figure checks nearby colliders to find a vehicle part to grab or attach to, a collider with no parent transform raises a null reference error. The check should skip such colliders instead of crashing, so that attaching keeps working in scenes with root-level colliders.

In StickMan, two loops go over an array of colliders and test whether each one, or its parent, carries a VehiclePart. The first loop picks the rigidbody and vehicle part. The second loop picks the body to attach to. Both read collider.transform.parent.GetComponent<VehiclePart>() directly. When a collider sits at the root of the hierarchy, parent is null, and this throws once the collider's own GetComponent check has failed. This probably becomes more likely now that arrows are returned to the pool and their joints torn down, though that still needs a look.

The smallest fix is to add a parent != null check before the parent lookup in both conditions. The short-circuit keeps the existing behaviour for colliders that have a parent. I am not walking further up the hierarchy, because that would change which colliders count as vehicle parts. A test should have a parentless collider in range and confirm that no exception is thrown and that real vehicle parts are still picked.